The build-check description has vague field names. "Is long running", "is external", "display name" and "command" don't say what they actually control, so callers can't tell what each flag does. The production build check should say plainly what it is: a labelled command, an executable, a working directory relative to the workspace, and whether it installs dependencies or blocks dependent checks. It should behave exactly as it does now.

The production build runner builds a BuildCheck for "npm run build". On Windows it runs cmd.exe with "/c npm run build", since npm is a batch script there. Elsewhere it runs npm with "run build". A directory of "." becomes an empty working directory, and both boolean flags are false. The record's parameters are probably being renamed to Label, FileName, RelativeWorkingDirectory, InstallsDependencies and BlocksDependents. This call uses named arguments, so it has to follow the new names or it stops compiling.

I am not just swapping labels. IsLongRunning and IsExternal become InstallsDependencies and BlocksDependents, and those may not mean the same thing. So I check each value against the new meaning. A production build installs nothing, and nothing here suggests it should hold back dependents, so false stays correct for both. Component, Phase, the "." handling and the Windows branch stay unchanged. Other BuildCheck call sites and the runner that reads these fields still need a look. A test should pin the label, the executable and arguments per platform, an empty working directory for ".", and both flags false.